The app only compiles for the Windows target. The swipeable cart row and several other views, dialogs and helpers call WinUI and Windows Runtime types directly: pointer and manipulation events, native progress bars, UI settings and WebView2. Any other MAUI target framework therefore fails to build. We want the app to build for non-Windows targets too, so it can be tried and tested there. Windows behaviour must stay exactly as it is: mouse and touch swiping, tap and double-tap handling, attention animation and native progress bars.

Today CartSwipeRow does its gesture work through the native WinUI element behind `row`. In `Attach` it casts `row.Handler?.PlatformView` to `UIElement` and sets `ManipulationMode` to TranslateX plus System. It then registers pointer pressed, moved, released, canceled and capture-lost handlers with handledEventsToo, plus manipulation started, delta and completed handlers, `Tapped`, and a handled-too `DoubleTapped` handler. `Detach` undoes all of that. The handlers work with `PointerRoutedEventArgs`, `PointerDeviceType` and `Windows.Foundation.Point` fields such as `origin` and `lastMouseTapPoint`. The attention animation also reads `ViewManagement.UISettings().AnimationsEnabled`. None of these types exist outside the Windows target, so the class cannot compile anywhere else, and the same holds for the other files that touch native progress bars, native button setup and entry painting.

The least disruptive fix is conditional compilation on the `WINDOWS` symbol that MAUI defines for the Windows target framework. I considered moving the native wiring into a partial class under the Windows platform folder, which is the more idiomatic MAUI shape. That would mean splitting one cohesive gesture class and spreading its state across two files. I'd rather keep the code where it is and fence off exactly the parts that use native types: the using directives and aliases, the `native` field, the two `Windows.Foundation.Point` fields, the `UISettings` check, the body of `Attach`, the native part of `Detach`, and every event handler, including the internal `ContainsNativeInteraction`.

I need to get the shape of `Attach` and `Detach` right. On Windows, `Attach` must still return early when the platform view hasn't changed, call `Detach`, store the new element and bail if it is null, so the guards go around those pieces and leave the `Detach()` call shared. In `Detach`, only the null check, the handler removal and clearing `native` are Windows-only. The reset of `pointerId` and the tap-tracking state must run on every platform, so it stays outside the guard. `animateAttention` still comes from `AppAppearance.ReduceEffects` everywhere; only the extra system-animations check is Windows-only.

On other targets this leaves the row with no native gesture input at all. `Move`, `Begin`, `End`, `Cancel` and `Close` still compile, but nothing on those platforms drives swiping or double tap yet. That is a gap for a later cross-platform gesture implementation, not something to hide. Fields like `pointerId` and `suppressTouchTap` stay unguarded, so the compiler may warn that they are assigned but never read on those targets. I should check whether warnings are treated as errors.

Other code has to follow. Callers of `ContainsNativeInteraction` probably live in the page's native input handling and need the same guard; that still needs a look. The same treatment applies to `PairedBluetoothDevice.NativeInfo`, the `IsIndeterminate` setters in the progress dialogs and panels, `WindowsNativeButtons.Configure` calls, the WinUI transform path in `PosAlaCartePlacement`, `SuperLiteAppearance.Paint`, `ActivityPointer` and the WebView2 and media usings. Wherever a guarded block is an early path with a managed fallback, as in the placement code, the fallback must still be reachable.

For verification, the key test is that the solution builds for each non-Windows target framework and still builds for Windows. On Windows, behaviour should be pinned down manually or with UI tests: a mouse drag reveals and closes the row, a mouse double-click fires once rather than twice, and a touch swipe suppresses the following tap while a plain touch tap closes the row. With system animations off, the attention effect should still be skipped.